There is no direct way to set up a work queue for a given purpose and tick interval, or to build a work item with its target, action, object id and purpose in one step. Callers need both so that throttled UI work can be queued simply.

WorkItem only offers an empty constructor today, so every caller has to fill in TargetObject, Action, ObjectId and Purpose one at a time. I will add a constructor that takes all four. WorkQueue already has the fields it needs: m_Purpose, m_TimerInterval, m_Queue, m_WorkQueueTimer, the m_TimerStoppedDueToEmptyQueue flag and WorkItemsPerTimerTick. It also has a Start method and a WorkQueue_Tick handler. What it lacks is a constructor that wires these together. The new constructor takes a purpose and an interval in milliseconds. It creates the queue and sets WorkItemsPerTimerTick to 1. It creates a DispatcherTimer with that interval and hooks up WorkQueue_Tick.

The timer should begin idle, in the same state as after the queue runs dry. So I set m_TimerStoppedDueToEmptyQueue to true and do not start the timer. Enqueuing work should then bring it up through the existing restart path. I still need to check that the enqueue code and Start really honour that flag from a fresh queue. A test should pin down four things: a new queue has no timer running, adding an item starts it, each tick handles one item by default, and the timer interval equals the value passed in.